QR code images end up in the wrong place whenever the configured QR folder is entered without a trailing backslash. For example, "C:\QR" plus code 789123 gives "C:\QR789123.jpg". The image should land inside the configured folder whether or not the folder value ends with a separator.

Right now the save path is plain string concatenation. It joins the trimmed folder value from the first field of oRecConfig, the trimmed code from the first field of oRec, and ".jpg". The comment even says the configured value must end with a separator. That is a fragile rule for users to remember, and it quietly misplaces the images when they forget it. The setup probably works around this today by appending "/" to the QR folder, and that workaround would need to go once the path is joined properly. I'd rather use System.IO.Path.Combine for the folder and the file name than add a manual check for a trailing separator. Path.Combine already inserts a separator only when one is missing, and it accepts both "\" and "/".

The edge cases are a folder value that already ends with a separator, which must not produce a doubled one, and a value without one, which must still land inside the folder. Path.Combine handles both. I'm leaving the surrounding try/catch as it is. A test should pass the QR folder with no trailing separator and assert that the file is saved at folder\code.jpg.